Saving a calibrate set that already has an open file reports success even when nothing is written. If the underlying file save is refused, or no open file object is found, an error dialog appears, yet Save still returns true and clears the unsaved-changes flag. The user is then told the set is saved and can lose edits on close. Save should return true and clear the dirty state only when the file was actually written. On failure it should return false and leave the set marked as needing a save.

In Save, when IsFileCreated is true, the code calls UpdateParametersInFile, then sets SetSaveNeeded to false and _return to true without any condition. UpdateParametersInFile returns void. It has two failure paths that only show a dialog. One is when _calibrateSetFile is null, where it shows the "no open file found" error. The other is the else branch taken when _calibrateSetFile.Save() does not succeed. Save cannot see either failure, so after a failed write it clears the dirty bit and reports success. The doc comment even says so outright, and that behaviour is what I want to change.

My plan is to have UpdateParametersInFile return bool. It starts with a local false and sets it to true only after the XmlSerializer has serialized to DataFile and Flush has returned. Save then clears SetSaveNeeded and sets _return to true only when that call returns true. Otherwise _return keeps its initial value, which I still need to confirm in the lines above is false. I am keeping the dialogs inside UpdateParametersInFile so error reporting stays in one place. I prefer this to adding a separate success flag or having Save check the file state before the call, because only the method that does the write knows whether it finished. The clear still goes through the SetSaveNeeded setter, so the info event fires only on a real transition. Both doc comments need rewording. I should check for other callers of UpdateParametersInFile, but since it is private the change is probably contained.

Tests should check three cases. When _calibrateSetFile.Save() fails, Save returns false and SetSaveNeeded stays true. When there is no open file object, the same holds. When the write succeeds, Save returns true and the dirty flag clears. An exception during serialization is handled by whatever surrounds this code, and that path should be reviewed separately.